The query tests repeat the same wait-for-completion boilerplate in more than one place: create a reset event, hook OnQueryComplete, start the result, and assert that it finishes within 20 seconds. Fold this into one shared path so every test waits the same way. The aim is to make future tests easier to write and the timeout easier to change, with no change to what the tests check.

Right now the query helper that collects records builds a ManualResetEvent, sets it from OnQueryComplete, calls Start, and asserts WaitOne with a 20-second timeout. The paging test, which sets query.Limit to 2 and expects pages 1 through 107, writes out the same four steps again by hand. The two copies could drift apart, for example in the timeout, so I'll move the sequence into one private static helper that takes a DatabaseQueryResult and both call sites will use it.

Order matters in the paging test. Its OnQueryPageComplete handler has to be attached before Start, otherwise page events could fire before anyone is listening and the list of page indexes would come up short. So the test attaches that handler first and only then hands the result to the helper, which attaches its own completion handler and starts the query. The timeout stays at 20 seconds and the assertion on WaitOne stays the same, so a hang still fails the test in the same way. I could make the helper also gather pages, but callers want different things, so it only runs the query to completion. The existing assertions on the page sequence and PageCount keep pinning the behaviour, and no new test is needed.